The outline (bookmark) loader relies on a separate class of PDFium declarations, while every other native call the viewer makes lives in one place. This split is confusing and easy to let drift. The viewer's PDFium surface should sit in a single declaration class. Outline loading must behave exactly as it does now: titles, destination pages and nesting unchanged.

Today the recursive `Load(document, parent)` walks the outline through `BookmarkNativeMethods`. It gets the first child and then each sibling, and reads the title twice: once with a null buffer to get its length, then into a byte array. It decodes that as UTF-16LE, dropping the two-byte terminator when the length is above 2. It resolves the destination page as -1 when `FPDFBookmark_GetDest` returns zero. `ViewerNativeMethods` already holds the text, search and coordinate calls with the same `DllImport("pdfium")` style. So I'm folding the five bookmark entry points into it, with the same signatures: `IntPtr` handles, `byte[]` buffer plus `uint` length, `int` page index. I'm also widening its summary to mention the outline.

The loader only needs its class name swapped, and the logic stays as it is. The old declaration class then probably has no callers and should go, so the names aren't declared twice. I still need to search the project for any other users before deleting it. A test should load a PDF with nested bookmarks and check titles, page indices, a bookmark with no destination giving -1, and an empty title yielding an empty string.